The OK handler is meant to reject a save when no area is selected. It misses the case where the combo boxes have no selection at all, so the user passes the check with nothing chosen. An empty selection should bring up the same "select at least one area" warning.

labelOK_Click adds up the SelectedIndex values of the combo boxes, and comboBoxMoney2 is counted only in two-column mode. It rejects only an exact sum of 0. The doc comment assumes every index is 0 or more, which is true after a load. But a ComboBox with no selected item reports -1. That happens if the box is empty or the load has not set an index. Then the sum can be negative and pass the check, so the save goes ahead with nothing chosen. Boxes left at -1 can also cancel out a real selection, so the sum alone is still not a perfect guard.

The smallest fix is to treat any sum of 0 or less as "nothing selected" by widening the comparison to i <= 0. The existing message box and early return stay as they are. I am not rewriting the check to test each box, because only this case needs closing now. The doc comment needs updating to say that indexes are 0 or more only after a load, and that empty boxes give a negative sum. A test should cover three cases: all boxes at -1 gives the warning, all boxes at "[선택안함]" still gives the warning, and one real selection lets the handler continue.